The scenario script stops checking right after the head shot. It never shows whether the gun finishes its bolt cycle, what ammo is left in the chamber, or whether the zoom and shoot buttons return. The Facebook interstitial's fill is also left at its default. Both should be pinned so the run shows the full shot cycle and the ad rotation behaves predictably.

Right now the script builds the level with a paratrooper and plays it. It later fires at the soldier and waits with Level.RunUntil until GameManager.soldier_killed is above zero. It then prints kills, head shots, the soldier tag and the GUI mode, and moves straight on to level.ads_script.yes_consent(1). Nothing prints the state after the bolt. So a bug where the shoot button stays hidden, or the chamber count is wrong, would pass unnoticed. After the kill I will let the level run for about a second and print level.gun.AmmoIn and level.shoot_btn.activeSelf. One second is probably enough for the bolt, but I still need to check the bolt timing in the gun code.

The ad side has a similar gap. The interstitial rotation probably tries the Facebook network first. If the AudienceNetwork interstitial's fill is left at its default, whether the rotation moves past it depends on that default and not on the scenario. I will set AudienceNetwork.InterstitialAd.fill to false before level.Play(), so it holds from the start and every later ad step sees the no-fill case. Setting it just before the consent step would risk an early ad request seeing the default. The output should then show the rotation moving past Facebook, the chamber count after the bolt, and the shoot button active again.